The naming in the VirtualUI forms is inconsistent, which makes the code harder to read. In the load selection form, every localized label field ends in "Text" except the one for rated torque, which looks like it holds a value instead of a label. The local list of tab elements built before the tab strip is named differently in each form, and neither name says what the list holds. I want these names made consistent across the forms so that a reader can tell labels from values and recognize the same pattern wherever it appears. Behavior must not change.

In the load selection form, the constructor fills several readonly string fields from LocalizationHelper: designationText, ratedPowerText, ratedSpeedText, momentOfInertiaText, curveTypeText. They all end in "Text". The one holding the "RatedTorque_Description" label is just absTorqueAtRatedSpeed. It is passed as the label argument to CreateElementNoId right next to m.AbsTorqueAtRatedSpeed, the actual value, and the property it fills is also AbsTorqueAtRatedSpeed. Three near-identical names in one expression invite mixing up label and value. I'll rename the field to absTorqueAtRatedSpeedText, which matches its siblings. The field is private, so the only uses to update are its declaration, the constructor assignment, and the CreateElementNoId call.

The tab lists have the same kind of problem in a different place. The load selection form builds a List<TextInputElement> called tabsSelectionViewModel. It is not a view model. It holds the element-builder results for the custom tab and is handed to WithTabs. The application defaults form builds the same kind of list for its data and report tabs and calls it tabNames, which is also wrong because the list holds elements, not names. I considered renaming only one to match the other, but neither name fits, so I'll call both tabElements. Each is a local passed straight to WithTabs, so the rename stays inside the method. Other forms probably follow the same tabs pattern and should get the same treatment. I still need to check them so the convention actually holds everywhere.

Nothing else changes. The localization keys, the "0" and "1" tab values, and the Readonly, Invisible and Disabled calls all stay as they are. A compile plus the existing tests should be enough here. If a test exists, it should check that the rated-torque column label still comes from "RatedTorque_Description" and that the tabs elements still get the same tab values and flags.